The frame-reading loops in the Bluetooth detector and laser code track whether a CR LF terminated frame has arrived in a flag named `etoile`, which says nothing about its purpose. Rename it so a reader immediately understands it, without changing how frames are read or decoded.

In the detector listener, each accepted connection resets `_lastFrame` and appends reads from the input stream. It stops when the accumulated text ends with "\r\n" or when the five-second expiry passes. The boolean `etoile` holds the result of that EndsWith check, and afterwards it decides whether the frame is cleaned of NUL characters and decoded. The laser reader has the same pattern without the timeout. The name `etoile` doesn't describe any of this. Since the flag means "a complete CR LF terminated frame has been received", I'll call it `frameComplete` in both places.

This is a pure rename. The loop conditions, the timeout, the EndsWith test and the post-loop branch stay exactly as they are. Each variable is local to its method, so nothing else should reference it, but I'll grep for any other `etoile` to keep the naming consistent. No new behaviour needs testing. Existing frame-reading tests, if any, should pass unchanged.